The music cover loader, like many other scripts in the client, is full of redundant casts around null checks and return values. Examples are casting both sides of a comparison to Object, casting null to UITexture, and casting null to LoadCoverItem. This noise makes the code hard to read and review. Strip it out so the code reads naturally, and keep the behaviour exactly as it is.

In MusicCoverLoader the texture checks on current.Tex, coverItem.Tex2D and pInfo.ResTex each wrap both operands in an (Object) cast. The lookup returns (LoadCoverItem)null, and the cleanup loop calls current.Delete((UITexture)null). None of these casts picks an overload or changes the result type. The field and return types already determine that. Comparing a UnityEngine.Object-derived reference against a bare null still goes through Unity's overloaded equality operator, because overload resolution uses the operand's static type. So a destroyed texture still compares equal to null after I drop the casts. The one place to watch is Delete(null). If Delete has an overload that accepts an unrelated reference type, the call becomes ambiguous and the compiler will report it. An overload taking a type derived from UITexture would instead be picked without any error and change behaviour silently, so I'll check Delete's signatures.

I'm removing the casts and not rewriting the checks, for example into the `!tex` implicit bool form. The aim is readability without touching semantics, including the deliberate case where an item stays pending with a null Tex2D. The same cleanup is spread across other scripts: Instantiate arguments, ResTex and ResObject assignments, enum-to-int arguments and conditional operands. Each of those needs its own check that the uncast expression still compiles to the same type. A build plus a smoke test of cover loading and release should confirm nothing shifted.